The activity screen's controller is hard to read because several names don't say what they hold. The reward callback's integer parameter is called `rewarId`, but it actually picks the kind of reward. The local in the right-hand icon refresh is called `showIndex`, but it holds an achievement id. The time-difference builder is a bare `t`. There are also leftover redundant casts and throwaway temporaries. I want this file tidied to match the naming cleanup happening in the other UI controllers, with no change to what players see or to how rewards, icons, timers and task bars behave.

This is a behaviour-preserving cleanup. In `GetAchieveRewardSuccess`, the first parameter is named `rewarId`. It is misspelled and also misleading. The code only compares it against 1, 2 and 3 to choose how to read `content`. Type 1 parses an "id-count" pair. Type 2 maps an equip id to item `110 + equipId` with a count of 1. Type 3 shows item 250 with the parsed count. So it is a reward type, not an id, and `rewardType` says exactly that. Parameter names don't take part in positional calls or delegate matching, so whatever registers this callback keeps working unchanged.

The right-hand icon loop is similar. `showIndex` is taken from `allRightF5[i][0]` and then used as a key into `PlayerData.Instance.achieveList` and, minus one, as an index into `iconNames`. It is an achievement id, not a display index. Calling it `iconAchieveID` makes the `- 1` offset into the icon array readable instead of puzzling. The gray/white choice still hinges on `state == 2` exactly as before.

`DateDiff` builds a zero-padded hours:minutes:seconds string in a `StringBuilder` named `t`. With `t` next to `ts` and `ts1`, it is easy to misread as a time value. Renaming it to `sb` is the conventional choice. The padding conditions (`< 10`), the separators, the empty catch and the return all stay as they are.

For `ShowItem`, the `as GameObject` after `Instantiate(rewardPrefab)` is only redundant if the generic `Instantiate<T>` overload resolves and returns `GameObject`. That requires `rewardPrefab` to be declared as a `GameObject`. I still need to check the field declaration before dropping the cast. If it were typed as `Object`, removing the cast would stop the code compiling rather than change behaviour, so the compiler will catch that. The other controllers are getting the same treatment on their `Instantiate` calls, so it's worth doing consistently. In the daily task loop, the `value` temporary exists only to be assigned on the next line. Inlining the `Mathf.Clamp01(...)` expression straight into `sixTaskBar[id - 1].value` keeps the expression character-for-character identical, including the division. That matters, because I don't want this cleanup to quietly alter any numeric result.

The alternative is broader rewriting, such as turning the reward-type literals into an enum or restructuring the `if/else` chain. That would touch callers and the server-facing contract for no readability gain proportional to the risk, so I'm keeping to renames and trivial simplifications. Nothing outside this file needs changing for these edits, since every renamed name is a parameter or a local. The parallel edits in the shop, social and YueQian controllers follow the same pattern independently.

For verification, the important thing is that nothing observable moves. A test or manual check should cover three things. First, claiming each of the three reward types shows the same item and count under the current achievement slot. Second, the right-hand icons keep their sprite and gray/white state for claimed and unclaimed achievements. Third, `DateDiff` still returns two-digit, colon-separated fields for differences with single-digit hours, minutes and seconds. The daily task bars should show the same fill for the same `dayTask` data.